Cost custom fields on tasks are registered in the custom-data table as integer columns, even though task costs carry fractions and the XML already writes them with their decimals, such as 1234.5. The table's column type therefore does not match the values it is meant to hold. Cost columns should be typed as decimal. The test for GetXmlData should also cover a renamed cost field and a renamed number field next to the existing text field.

For each CostN field that has a custom name, the writer adds an element with DataType "Cost" holding task.CostN. It then calls AddCustomColumns(field, "System.Int32"), so Global.dtCustom gets an Int32 column. A value like 1234.5 cannot sit in that column without being lost or rejected. The comment next to Cost1 says the XML writes the value in invariant culture so 1234.5 is written as 1234.5 even where a machine shows 1234,5, so the table type is the odd one out. I'll change every CostN branch to "System.Decimal" rather than double. Task costs are currency, and the test assigns Cost1 as a decimal literal, so decimal keeps the values exact. The change has to reach every CostN branch, not only Cost1, or the types will differ depending on which slot a user renamed. I still need to confirm what AddCustomColumns registers for NumberN fields. I expect double, but I haven't checked yet.

The current test only renames a text field (Cost Centre), so the column type for cost never gets exercised. I'll extend it. It will set Cost1 and Number1 on the first task and rename pjCustomTaskCost1 to "Budget" and pjCustomTaskNumber1 to "Weight" through CustomFieldRename. Then it asserts the dtCustom column order CostCentre, Budget, Weight, OutlineNumber, and the types string, decimal and double. The existing checks for the text field, the outline number and a maxlevel of 2 should stay as they are.